Two helpers on PublicMethod have no test coverage: the hall-to-goods-type mapping in GetLocationTypeIdByWareId for warehouse 5, and Merge, which places one more OperaterOrder into an operation timeline. Both feed what users see, such as location types and order history. A quiet change to either would go unnoticed. I want tests in the existing test class that fix their current behaviour, so any regression shows up in the test run.

For warehouse 5, GetLocationTypeIdByWareId should map halls 47, 48, 49 and 50 to goods types 38 to 41, and halls 73, 74 and 75 to 42, 43 and 44. A hall outside that set, such as 6, should give back 5. For the listed halls I want the test to run on a plain new PublicMethod with no setup. If those halls probably resolve from a fixed table rather than a query, that keeps the test free of a database. I still need to check how the method handles hall 6, because the test should only state that it returns 5, not why. I'll loop over a dictionary of the seven pairs so that a wrong entry names itself in the failure.

For Merge, the important case is a tie. I'll start with an unsorted list holding an "ordered" entry at midnight and a "signed" entry three hours later. Then I'll merge a "checked" entry at the same three-hour mark. The result should be ordered, signed, checked: sorted by OperaterOn, with the new entry placed after an existing one that has the same time. The test should also assert that the caller's list grows to three. Merge probably adds into the list it is given, and callers may rely on that, so I want it recorded. OperaterOrder lives in Mellatec.Api.Domain, so the test file needs that using. No production code needs to change.